In the insertCommand helpers, the local string variables are named backwards. The one called sName holds the "@field" parameter placeholders, and the one called sValues holds the column names. Anyone reading or changing how the INSERT statement is built is misled. I want the names to describe what each string holds, with the SQL produced exactly as before.

Right now insertCommand loops over aFields and builds two comma-separated strings. sName collects "@" plus each field name. sValues collects the bare field names. Each string then has its trailing comma trimmed. The statement comes out as INSERT INTO table (sValues) VALUES (sName). That SQL is correct, but the names suggest the opposite of what goes where. I'm renaming them to sParameters and sColumns, which matches the role each plays in the statement. This is a pure rename: the loop, the Remove call and the concatenation order all stay the same.

The same swapped naming sits in the SqlCe insertCommand overload that takes bSetIdentity. Its INSERT uses the bracketed table name. I'll rename there too so the two helpers read alike. Behaviour doesn't change, including the empty-aFields case where Remove would fail.